Relay groups pick the wrong winner once a priority reaches two digits. Priorities are compared as text, so a relay configured at priority 10 in a group outranks one at priority 2, and a lower-priority lamp can switch on while the intended one is forced off. Priority should be compared as a number for the one- and two-digit values the configuration allows. Separately, a nested search keeps scanning its outer loop after it has already found a match, and it should stop at the first hit.

doCreateFinalRelayList builds one line per relay in the form group, priority, device, relay, verb, and sorts the list with a plain lst.Sort(). doSetFinalStatus depends on that order: within a group, the first relay with an ON request wins and the rest are forced off. Because rel.relGroupPrio is simply joined into the string, "A,10,..." sorts before "A,2,...", and the existing comment even admits that "10" comes before "2". With Red at A-10 and Yellow at A-2, Red currently wins.

The smallest fix that keeps the string-sort design is to write the priority with a fixed width, relGroupPrio.ToString("00"). A line becomes "A,01,D1,R2,...", and ordinal order then matches numeric order. The other option is to sort with a comparer that parses the fields, but the consumer already expects this exact text layout, so padding touches less. The limit is that this only holds up to two digits. I'll state that in the comment, and it probably needs a check that configuration can't set a priority above 99. The doc examples in both summaries need to show the padded form. I should also check whether anything else parses the priority field, because it now carries a leading zero.

The nested search is a separate bug. The "if (found) break;" check sits inside the inner loop, right after an inner break, so it never does anything useful, and the outer loop goes on after a match. Moving the check just after the inner loop makes the search stop at the first hit. A test should set Red to "A-10" with Yellow at A-2 and assert that the virtual-mode status starts with "0F", meaning Yellow flashing wins.